The multilingual number helpers in SupportWareII.SysCond.Multilingual can only be called as ordinary static methods today. Every caller has to name the helper class and pass the string in as an argument. That makes parsing and decimal-separator conversion code verbose, and it doesn't fit the call style that new connection code (serial/Wi‑Fi DAOs) probably expects. Callers should be able to invoke these conversions directly on a string value, such as "1.5".MultilingualDoubleParseBasedOnOS(). Existing static-style calls must keep compiling and behaving the same.

The helper class exposes five public static methods that take the source string as their first parameter: MultilingualDoubleParseBasedOnOS, MultilingualDoubleTryParseBasedOnOS (with an out double), MultilingualWrappingNumber (with a decimal-count string), MultilingualChangeDecimalBasedOnOS, and MultilingualNonDoubleParseChangeDecimalBasedOnOS. Their bodies handle OS-dependent decimal separators. Nothing about that logic needs to change. The only problem is how they are called.

The smallest fix is to mark the first string parameter with `this`, which turns each method into an extension method on string. I prefer that to adding wrapper overloads or a separate extension class. Wrappers would duplicate five signatures, and the `this` modifier keeps static-style calls source-compatible. One condition applies: extension methods must live in a non-generic, non-nested static class. The class declaration sits outside the part I'm editing, so I need to check that it is declared `static`. If it isn't, compilation fails. MultilingualReplaceDecimalPointBasedOnOS is called internally with sValue, and I'm leaving it as a plain static.

Edge cases: calling an extension on a null string doesn't throw at the call site the way an instance call would. The null goes straight into the body. For example, MultilingualNonDoubleParseChangeDecimalBasedOnOS reads sValue.Length after calling MultilingualReplaceDecimalPointBasedOnOS, so null behaviour stays exactly what it was with static calls. Callers that use the extension form also need the namespace imported. Tests should pin that both call forms give identical results for dot- and comma-decimal inputs, that TryParse still reports failure through its bool, and that empty strings behave as before.